Two exports produce wrong values, and the tests do not catch them. In the Symfonia text export, each VAT register group should end with a rate line: 23 for the first group and 8 for the second in the sample invoice. The tests only look at the gross, net and VAT lines. In the ECOD order response, OrderResponseType holds the document number instead of the code 231, and TotalOrderedAmount adds up unit prices instead of ordered quantities. Both exports should be fixed and the tests should check these values.

The Symfonia test for the sample invoice filters lines matching brutto, netto or vat followed by a digit and compares them to two register groups. The stawka lines are never checked, so whatever value the writer puts after "stawka" goes unnoticed. The fix in the writer takes the rate from the group's vat field instead of its stawka field. I will widen the regex to include stawka and put "stawka1 =23" and "stawka2 =8" in the expected sequence, each after its group's vat line. The values are whole numbers because the writer formats the rate with N0.

The order response test checks the number, seller ILN, quantities and prices. It does not check OrderResponseType, which the writer fills with Naglowek.Numer. That is a document number, not a message type, so I will assert the fixed "231". TotalOrderedAmount now expects "105.00", the sum of the unit prices 50, 50 and 5. A sum of prices means nothing as an order total. The writer will sum IloscZamawiana instead, and the ordered quantities 3, 5 and 11 give "19" with no decimals because the quantities are written as they are.

The test should pin these exact strings and their order, so that any rate that comes out wrong or any group that is out of place fails. The OrderedQuantity assertion already confirms the inputs behind 19, which keeps the new expected total easy to trace. A separate test covering the register split at zero gross also needs the stawka lines, so I will check it uses the same field.